The harness always opens on the title scene, so the ending scene's developer panel (job 30) can only be reached by playing through to the ending first, and it cannot be driven or tested alone. The start needs a way to open directly on a chosen first scene, such as 05_Ending.

Right now Program always calls Engine.LoadScene(Scenes.Title) after Scenes.Register(), and typed lines then drive frames from there. The first argument is already used for something (the tests' Start helper passes null in that position), so the natural extension is to use an optional second argument as the first scene's name: load args[1] when args.Length > 1, otherwise fall back to Scenes.Title. That keeps every existing caller unchanged. I prefer this to adding a typed command that loads scenes mid-run, because the ending's developer mode is meant to be the entry point, and starting there matches how it would be opened. The header comment should also say what the second argument does.

For the test, I start with Scenes.Ending and check that the (start) report prints "scene 05_Ending". I click GM_Add_EXP and check GM.Player_P.player_EXP reaches 10000, then click CutScenes_1 and check that the printed output moves to CutScenes_Red. Engine.Exceptions must stay empty.